The street-parsing match-token factory takes its pattern argument under a single-letter parameter name, `m`. That makes the method hard to read, because the same value is checked for delimiters, stripped, split on `|`, and handed on to other builders. I want the parameter to have a descriptive name. The behaviour of the factory must not change. This is part of a wider pass that removes unclear names across the codebase.

Today CreateMatchTokenFunctor receives the pattern as `m`. If `m` is wrapped in angle brackets, it strips them. It then either splits on `|` to build an OR of functors, or passes the inner text to GetNonCompositeFunctor. If `m` is wrapped in braces, it strips them and hands the rest to _regexFactory.CreateStreetRegex. Any other form returns null. The method also reassigns `m` to its stripped form partway through, and with a one-letter name it is easy to lose track of which form is in hand.

I'm renaming the parameter to `matchString` and updating every use in the method body. I considered adding a separate local for the stripped inner text. I'm keeping the rename alone instead, because it matches the other renames in this pass (funcf to functor, stuff to tokenString, _cache to _delegatesByName) and carries no behavioural risk.

Callers use positional arguments, most likely. Any caller that passes the argument by name as `m:` would break, so I need to search for that. Existing tests for the `<A|B>`, `<Name>`, `{regex}` and unmatched forms should still pass unchanged. The useful thing to confirm is that an input with neither wrapper still returns null.